When starting a shift at the POS, a failed shift start leaves the dialog open with no message. A successful start does not report success to whoever opened the dialog. An absurdly large float amount is also accepted. Cashiers need clear feedback on failure, callers need to see success, and oversized amounts should be rejected.

Right now, pressing Enter calls th.DealOn with the amount and strDealNo. On success it stores the number from br.oResult into SysParam.DealNo, shows "当班成功" and closes the form. It never sets DialogResult, so whoever opened this form with ShowDialog probably can't tell success from a plain close. On failure nothing happens, and the cashier is left with a silent open dialog. I'll set DialogResult to OK before Close on success. On failure I'll show "当班失败" and keep the dialog open so they can retry. I'll correct the comment to say a message now appears. Each further Enter still fetches a new number, which I'm not changing here.

In the validation path there is already a check against negative amounts. Next to it I'll add an upper bound: anything over 100000000 gets "当班金额过大，请重新输入" and an early return. Tests should check that exactly 100000000 passes while anything above it is refused. They should also cover the failure message, and that the dialog returns OK only on success.